The boss network protocol can publish an encounter-state snapshot against a NetworkObject that belongs to a different spawned boss than the one the snapshot describes. Clients could then apply one boss's encounter state to another boss. Publishing should be refused whenever the snapshot names another object, and the caller should get a clear error saying why.

BossNetworkProtocolService.TryPublishSnapshot takes a NetworkObject and an encounter state and reports failure through a bool and an error string. The publish path probably needs to check that the boss identity carried in the snapshot matches the boss actually spawned on the given NetworkObject. Without that check, the state of bosses[1] can go out under bosses[0]'s object and reach clients. The fix I have in mind is to reject the mismatch inside TryPublishSnapshot and return an error containing "does not match the spawned boss". Validating only at call sites would leave other callers able to send a mismatched snapshot, so the check belongs in the service itself. How the snapshot identifies its boss, and how the service resolves the spawned boss for an object, still needs a look.

For the test, the service is internal to BossRuntimeServices. I'll reach it through reflection on the non-public _networkProtocol field of BossRuntimeContext.Current. Then I'll spawn every SampleBossMod boss through BossSpawner.TrySpawn and pass bosses[0]'s NetworkObject together with bosses[1].EncounterState. The test should assert that the call returns false and that the error contains the ordinal text. That requires the sample mod to register at least two bosses.